Going from the main menu to the selection menu and back home leaves extra copies of the background-music object and the ads handler behind. The music should not restart or double up, only one of each should stay alive, and an interstitial should still load when gameplay asks for one.

Today the menu test only checks that "bg-1" plays once after returning home. It does not catch the scene that gets loaded on return probably spawning a second bg-1 and a second AdsHandler next to the ones kept across scenes. Silence from the second AudioSource hides the duplicate, but the extra ads handler could double ad requests. I plan to make BgSoundScript and AdsHandler keep a static instance the way GameManager already does, and destroy any newcomer when one already exists. I prefer this to a scene-side check because the pattern is already there and the test harness already knows how to reset it.

Since these statics now outlive a scene, GameTest has to clear the instance field on AdsHandler and BgSoundScript along with GameManager, or tests leak state into each other. The test should pin down three things: exactly one live object named bg-1, exactly one named AdsHandler, and "sound bg-1 plays" counted once. It should also check that after "send GamePlay MyInteristial" the surviving handler still works, with "AdMob interstitial loaded" counted twice, probably once at startup and once for that request.